Error popups in the daily wheel spin flow, and in many other features, are raised with bare numeric codes such as 114002. The wanted outcome is for each code to be referred to by a descriptive named identifier, so readers can see which error a call reports and codes stay consistent across features.

Right now the daily wheel spin builds its network strategy and calls ShowErrorPopupIfRecoverableException with the literal 114002. That number says nothing about what failed. The same pattern appears across the codebase: 616 for invites, 2102 for album data, 112502 for bonus collection. Several of these literals repeat in different places, for example 2102 in three album call sites and 104201 twice in the friends tutorial. Naming them in one shared Errors holder, with BlitzyFortuneFreeSpinError for this spin, makes intent readable and keeps repeated codes from drifting apart.

I am using named members instead of local constants in each class, so that codes are shared and live in one place. The numeric value has to stay 114002 so that reported codes and any mapping to popup text do not change. The Errors members probably need to convert to whatever type the method accepts, and ReportableError probably does too, so that still needs a look. A test could check that each named member keeps its old number.